If a player resets save slots from a menu and then quits without loading a game, the reset does not persist. On the next launch the old slot list comes back, even though the default save name was cleared. A reset should stick without requiring a game load first.

Right now `hasBeenUsed` stays false until a game is loaded, and it guards the write of the slot list at `Serialise`, so quitting from a menu leaves the stored list alone. The reset path destroys the confirmation message and clears `PlayerPrefKeys.currentSaveGameName`, but it never marks the handler as used. When the player then quits from the menu, the in-memory reset slot list is dropped while the cleared default-save name survives. The two stored values disagree, and the old slots come back.

I could write the slot list out straight away in the reset branch. Setting `hasBeenUsed = true` there keeps a single place for persistence and matches how a loaded game gets saved. I also need to update the doc comment on the flag so it describes the new condition. A test should reset a slot, quit without loading, reload, and confirm that the slot list is still reset and that `HasDefaultSaveGame` is false.